The options file for the view-model factory still declares itself under the old Lanvemex.Components namespace. The sibling projects are moving to Phx.Components, and some already use Phx.Components.Data. Until this file follows, its namespace and imports will not line up with the renamed types it refers to.

This file declares Lanvemex.Components.ViewModelFactory.Option. It imports Base, Option.Layout, Option.SymbolViewToolTip and UI.BasicControls.Enums from Lanvemex.Components. Its only job is to hold the tooltip and layout sub-options. The rename is happening across many files at once: dialogs, table wrappers, drawing view-models and document windows all move their namespaces and usings from Lanvemex to Phx. If this file keeps the old name, its imports break as soon as those sub-option namespaces move. Files that import ViewModelFactory.Option, such as the drawing scale contracts, would also no longer find it.

I'm renaming the file-scoped namespace declaration and every Lanvemex using to the matching Phx path and leaving the segment after the prefix unchanged. I'm not adding aliases or leaving shim namespaces in place. Anything else that mentions the old prefix, such as XAML clr-namespace mappings or reflection strings, probably still needs a check. A full solution build is the real test that no Lanvemex reference is left behind.